The regression and panel report code reads two per-term statistics from the model's matrix object through members called Sqr2 and Smpr2. The names say nothing about what they hold: the cumulative R-squared at each step, and the sample partial R-squared. Anyone maintaining the stepwise F tests or the R-squared columns has to trace back to find out. I'd like these members to carry descriptive names everywhere they are used, so the report code reads plainly. The numbers in every report must stay exactly the same.

Right now this reporting code reads _model.Mat.Sqr2(RowIndex) in several places. It appears in the partial F for the terms entered so far, which is R-squared over _errorDf divided by one minus R-squared over _residualDf. It appears in the F for the terms still to come, built from _model.RSquare minus the step value over _bottomMargin against _totalDf. It also feeds the printed columns 2 and 5 of the first table. In the second table, Sqr2 fills column 2 and Smpr2 fills column 5, next to the SS shares and the squared PartialCorr. The values are correct. The trouble is that the names are opaque, and the surrounding comments have to keep explaining what the member means.

The fix is a plain rename on the matrix type. Sqr2 becomes SquaredR2 and Smpr2 becomes SamplePartialR2, and every caller is updated. I could leave the old members in place and add well-named aliases, or pull the value into a local at the top of each row. Both would leave two names for one thing, or only tidy one file. Renaming the member itself forces every use onto the new name, and the compiler finds any caller I miss. The rename has to happen where these members are declared on the Mat type, so that declaration needs a look first.

This file is only one of the callers. RegressionReportWriter and RegressionReport compute the same two F statistics from Sqr2, and PanelReportWriter fills the same columns from Sqr2 and Smpr2. PanelReportWriter also multiplies the value by SSTotal to turn it back into a sum of squares. All of them change in the same step. A few comments in those files still say "Sqr2", such as the worked example with Sqr2=0.4 and the note about scaling Sqr2 back. They probably deserve a later pass so the prose matches the code, but nothing depends on them. I'll also search the rest of the project for any other readers of these members before building.

None of the guards or arithmetic change. The step F is still skipped when _errorDf or _residualDf is not positive, or when one minus the step R-squared is not positive, which covers a perfect fit. The remaining-terms F is still skipped when _bottomMargin or _totalDf is not positive, or when the full-model R-squared is 1. In both cases _alpha, _beta, _gamma and _delta keep whatever they held before. The SS shares are still written only when SSTotal is greater than zero, so that zero-total case is unchanged. Because only the member names differ, each expression keeps its exact order of operations and gives bit-identical results.

One thing to watch is whether Sqr2 or Smpr2 is named anywhere the compiler won't catch. Reflection, late-bound access or string lookups would slip past a rebuild. I don't expect any, but the project-wide search should cover this too.

For tests, I want to pin down the report output rather than the names. The comments give worked cases. N=20, NoInt=0, step 2 and R-squared 0.5 should still give a partial F of 8.5. A full-model R-squared of 0.8 against a step value of 0.5, with 2 terms left and DFe 15, should still give 11.25. A row with R-squared exactly 1 should still leave the F and probability cells at their sentinel, and a zero SSTotal should still leave columns 3 and 4 empty. Comparing a full report before and after the rename on the same data would confirm nothing moved.